The splitter control misbehaves in several ways. Splitter handles between panels are not set up when the panels are laid out. Nesting a panel into a wrapper can leave it in its parent container twice. Dragging a splitter makes it run away from the cursor. Releasing it resizes the wrong neighbouring panels. Dragging and nesting splitters should simply work as the user expects.

In the layout routine, after panel sizes are reset, the code goes straight to computing split points. It never creates the splitter elements in _spliiterElements (the odd spelling is unclear, but I keep it). I add one element per gap, so Panels.Count - 1 of them. I still need to check that the list is cleared before each layout, so repeated layouts don't pile up elements. In the wrapper branch, parentPanel is inserted into parentPanelContainer.Panels without first being removed. That duplicates it, and it also skews the index for the "last panel" case. Removing it first and only then computing the index from Count fixes both problems.

During Splitter_Mooving, the delta passed to MoveResizePanel is currentPosition - startPosition. If startPosition is the original mouse-down point, which seems likely, every mouse-move event adds the whole offset again, so the splitter overshoots. I measure the offset against the resize panel's current Left when Orientation is Vertical, or its Top otherwise, so each move is relative to where the panel sits now. On release, GetIndexOfPanel already returns the index ApplySplitterMove expects, so the "- 1" is an off-by-one and I drop it. Tests should cover: the splitter count after layout, the panel count after nesting, a drag that ends where the cursor ends, and that only the panels next to the dragged splitter change size.